The courseware preview unpacks .edux archives with its own copy of the archive password. Packing, export and sync now use a different password string, so preview must use that same string. Otherwise packages built by the other paths cannot be previewed.

Preview unpacks the courseware archive and then looks up its top folder. It calls Ziplib.UnZip and Ziplib.GetUnZipTopFolderName, and both calls pass the literal "<zip-password>". The same literal is repeated wherever courseware is handled: the export path, the repack-to-.edux path, and the ZipPassword property in the sync worker. That property now returns "ZIP_PASSWORD_PLACEHOLDER", and the other call sites switch to it as well. If preview keeps the old string, Ziplib is asked to open packages with a password they were not packed with, and no .ppt file is found to hash for MD5.

I am replacing both literals here with the new string instead of calling ZipPassword. That property is private static on the sync worker, so preview cannot reach it without changing that class. Every other call site also passes the string inline, and I am keeping to that pattern. Archives already packed with the old string probably need a look. A test should pack a folder with ZipFileDictory, then check that preview unzips it and resolves the same top folder name.